Each test class now has its own way of making sure the program has started (frmMain's Load, databases, registry) before a test runs. The classes test for that differently, and the copies drift apart. The tests should share one start-once guard, so every test sees the same state whatever order the tests run in.

Today Shop.Started checks whether cnConfig.ConnectionString is empty and, if so, calls frmMain_Load privately on the default frmMain. UsenetTests.Start instead checks whether data/UMPF.dat exists and wraps the call in Ui. PlaybackTests does the same file check inline. The two checks do not mean the same thing. A UMPF.dat left over from an earlier run makes the file check skip the load, even though this process never opened its connections. The connection-string check follows this process's own state, so it is the one I keep.

I am putting EnsureStarted in Harness, built on cnConfig.ConnectionString and StartProgram. Then I delete Started here and point RegistrationTests, UsenetTests and PlaybackTests at the new guard. Callers still need a look to confirm each runs on the UI thread, as the Ui wrappers suggest. A test should run a Registration test and a Usenet test in either order and show that the program starts exactly once.